When a track in the Jukebox is started at a seek offset, or seeked while playing, playback gets pulled back into global sync and the seek doesn't hold. Stopping a track also leaves its object lingering. Seeks should hold, and a stopped track should clean up after itself.

Today, when a track starts with a positive seekTime (a seek time of 0 means no seek), the code calls handle.SeekTo. The public seekTo stores seekTime and calls handle?.SeekTo. Neither call disables global sync on the handle, so I think the sync mechanism is probably overriding the explicit position, re-aligning the track to a shared clock after we jump. The fix is to call SetDisableGlobalSync(true) on the handle right before each SeekTo. It matters at both seek sites, the start-time one and the later seekTo, and a null handle is already handled with ?. in seekTo, so the same guard fits the new call.

In stop, the code sets playing to false, stops the handle with a fade of 0 and nulls it, but leaves the owning gameObject alive. I'll add Destroy(gameObject) there. Callers that reuse a stopped instance or call stop twice still need a look. A test should check that the playback position stays at the seek offset after a moment, and that stop removes the object.